Saving a shop sheet with changed images returns success straight away. A failed shop update earlier in the save goes unreported, and pending sector changes are skipped until a later call. Saves should report failures and process everything in one pass.

Right now the save method handles the shop record first and calls Shop.AcceptChanges when that succeeds. Then, if ShopImages holds any changed entry, it saves the images, accepts each pageImage, calls Shop.AcceptChanges again and returns true. That early return hides a shop update that failed earlier, because its result is never looked at. It also means the sector handling that probably follows this block never runs on that call. The blanket AcceptChanges on Shop also marks as clean any shop edits that were never sent.

I'll drop the early return so execution moves on to the later steps and the real outcome is what gets returned. I also won't accept every change on Shop. Image edits stamp UpdatedDateTime on the shop, so I only restore that one property from GetOriginalValue. Any shop edits that failed or weren't sent stay dirty for the next save. The cast to DateTime? also covers a null original value. Tests should cover three cases: a failed shop update combined with changed images returns false, sector changes are saved in the same call as image changes, and after an image-only save the shop does not appear dirty because of UpdatedDateTime.